Several test classes each carry their own private copy of the same helper. It creates the main window, shows it, picks a device model in the model combo box and picks a version index. The only difference between the copies is the model name: "LORLENO Plus", "COMS" or "SIG". Any change to how tests set up the main window has to be repeated in every copy. The test suite should have one shared way to get a main window with a given model and version selected.

Right now the LORLENO Plus, COMS and SIG test classes each define a static MainWith(int version). Each copy constructs a FormMain, calls Show, looks up cbxModel through FormDialogs.Find, selects the item matching a hard-coded model string with FindStringExact, and sets the SelectedIndex of cbxVersion to the version argument. The bodies are identical apart from that one string. The next device's tests would probably copy the helper again. FormDialogs already holds Find, which these tests use for locating controls, so it is the natural home for the shared helper. I'll add a public static MainWith that takes the model name as a string and the version index as an int. A shared base class is another option, but the tests already call FormDialogs statically, so a static helper avoids changing the class hierarchy.

In this file both call sites, the parameter save/load test and the monitor test, pass "LORLENO Plus" and version 0, which keeps the "LORLENO Plus-4U" comment true. The COMS and SIG files get the same treatment with their own model strings and version indices. The behaviour should stay exactly the same. FindStringExact returns -1 for a misspelled model, and assigning -1 simply clears the selection, just as the old copies did. No new test is needed. The existing tests passing unchanged is the check that the setup still works.